The Word (WordprocessingML) export writes page size, margins, indents, spacing, tab stops, table indents, column widths and image extents by multiplying or dividing by bare numbers such as 1440, 20, 96 and 9525, repeated across many places. A reader cannot tell which unit each number converts between, and changing or checking one conversion means hunting down every copy. Each conversion should state by name what it converts (inches to twips, points to twips, WPF units to inches, pixels to EMUs). The generated document output must stay exactly the same.

The serializer builds WordprocessingML by hand, and every measurement goes through a literal factor. Page size, page margins, paragraph indents, the caption's right tab stop and the table indent all multiply inches by 1440 and cast to int. Paragraph spacing before and after multiplies points by 20. The Left and Right of a WPF paragraph's Margin and its TextIndent are divided by 96 to get inches. Table grid columns divide by 96 and then multiply by 1440. Image extents, in both the wp:extent and the a:ext elements, multiply pixel sizes by 9525 and cast to long. Nothing is broken, but the same four numbers sit in more than a dozen places with only a couple of comments explaining them.

I will replace each literal with a named constant on a Units holder: TwipsPerInch for 1440, TwipsPerPoint for 20, WpfPointsPerInch for 96 and EmusPerPixel for 9525. I need to confirm that Units is reachable from this namespace and holds exactly these values. The name WpfPointsPerInch is slightly unclear, because what it counts are WPF device-independent units and not typographic points, but it is the name I am using. I am choosing named constants over small helper methods such as an InchesToTwips function. The casts to int and long, and the order of operations inside them, stay exactly where they are, so truncation behaves as it does now. A helper would tempt me to move the rounding, and that could shift a value by one twip.

Types are the edge case to check. The operands here are probably already double: Thickness fields, GridLength.Value, the property value cast to double, and the image dimensions. That means multiplying by a named constant instead of a literal int does not change the arithmetic. If any constant were declared as an integer type and some operand turned out to be integral, the division in the column width calculation could start truncating. So I want the constants typed to match or widen the current literals, and I will check that. The hanging indent keeps its multiply by -1 after the factor, so -0.25 in still gives 360. The NaN guards around left, right, before and after are not touched.

The Margin case still divides Top and Bottom by 1.3333 to turn WPF units into points. That is a separate conversion, and I am deliberately leaving it alone in this step rather than mixing two kinds of change. It is worth a closer look afterwards, since 1.3333 is only an approximation of 96/72 and will not exactly match a named constant.

No other files need to change, apart from making sure the Units definitions exist with these values. Callers see the same strings, so the stylesheet, PaperSettings and the image handling code are unaffected. The two comments that explain 9525 per 96-dpi pixel and the hanging value can stay, because they still describe the behaviour.

A test should check that the output is byte-for-byte unchanged for known inputs. An 8.5 by 11 inch page should give w:w 12240 and w:h 15840. A -0.25 inch first-line indent should give w:hanging 360. Spacing of 12 points should give 240. A 100 pixel wide image should give cx 952500. A table column 96 units wide should give a gridCol of 1440. Comparing the serialized document before and after on a sample containing a caption, a table and an image would cover every call site I touch.